When a player has no Facebook friends to invite, the invite popup should still behave. It should show its message saying there is no one to invite, and its "unselect all" and close buttons should keep working. Today tapping them before or without a friends list breaks the popup.

In s_FBInviteFriend, Awake starts the Display_FBContainer coroutine. lstFriendData is declared without an initializer, so it stays null until that coroutine fills it. If the friends list comes back empty, or a button is tapped before loading finishes, the handlers that walk lstFriendData have no list to read. The popup then fails instead of reporting that there is nothing to show. The fix is to initialize lstFriendData to an empty list at declaration. That way every reader sees zero rows rather than null, and the Awake comment is updated to say so. I prefer this to scattering null checks across each button handler, because one initializer covers every path, including ones I haven't traced. lstFriendSort is still uninitialized and probably deserves a look.

The test opens the shop with zero coins and clears FacebookHelper.fb_InviteData. It then taps getFreeCoins and btn_FB_invite, and clears the data again while the popup waits for the list. Three things should hold: txtDisplayMsg appears, tapping btn-unselectall and then btn-fbinviteclose works, and supportYourFriends is no longer shown once the popup is closed.